The MQTT command scheduler still uses old enum member names for the ping mode and the wakeup operating state. Those enums are being renamed across the project to match the current naming, so this scheduler no longer lines up with the shared definitions. It needs to build and behave as before: wakeup stays enabled unless ping mode is disabled, and it still switches to the listener when offline.

Right now CmdSchedulerMQTT decides IsWakeupEnabled by comparing the settings' MqttClientPingMode against MqttClientPingEnum.Disabled. It also uses MqttWakeupOpstate.Disconnected in three places: as the switch case that calls SwitchTo_Listener, as the fallback state when the other branch isn't taken, and as the state set under thisLock near the end of the region. Shared enums are being renamed project-wide. CmdRequestTypes, MsgUpdateStatus and TransportModes are all changing, and this file has to follow the ping-mode and opstate renames. So I point the ping check at MqttClientPingModes.Disabled and replace Disconnected with Offline everywhere.

I'm keeping this purely a rename and changing no logic. The condition and the switch-to-listener path stay exactly the same, so behaviour shouldn't change. I still need to look for any other users of MqttClientPingEnum or MqttWakeupOpstate.Disconnected, such as settings views, serializers or stored values. If a setting is persisted by enum name, a rename could break loading it. A test should check that a Disabled ping mode turns wakeup off, and that a scheduler left in the Offline state switches to listener on the next tick.